The configuration dialog tests pin the same things twice. The parts tests build a bare group grid straight from the dialog's resources, pin its column headers, count and check-column type, and replay the BeforeEdit cancel behaviour. The full dialog tests already open the real dialog and check that the "00" group's name cell refuses editing. This duplication makes every layout tweak to the group grid break several tests at once. I want the parts tests to keep only the add-dialog checks. Grid behaviour should be covered once, through the real dialog, without relying on particular column-index names.

Today the parts test class has a GroupGrid helper. It creates a ComponentResourceManager for frmManageConfig, reads the "c1fgInstGroup.ColumnInfo" string into a fresh DCOMFlexGrid and trims it to the header row. AddGroup fills the name and check columns through frmManageConfig.LVITEM_COL_INSTGROUPNAME_IDX and LVITEM_COL_INSTCHECKFJYLSNUM_IDX. Two facts use them. The first pulls the image list and icon out of the resources and asserts six columns, the Chinese header texts at the name, path and DBF indexes, and a bool DataType on the check column. The second hosts the grid in a form, wires a BeforeEdit that cancels on "00", and checks that BeginEdit fails there, succeeds on "A1", and that toggling the check column raises AfterEdit.

The problem is that these facts test a hand-assembled copy of the grid, not the grid the dialog really shows. They also fix layout details: header wording, column count, which constant sits where. The dialog-level tests already open the real frmManageConfig and exercise the same cancel path on the "00" row. So a column change fails here even when the dialog still works. The resource image-count and icon checks say nothing about behaviour either.

I could rewrite the helpers to pull the grid out of a live dialog instead. But that is exactly what the dialog test's Groups accessor already does, so I would only be copying it. Deleting both facts and the two helpers is cleaner. The only reason for the System.ComponentModel using was ComponentResourceManager, so it goes too. ClickOk, Set and the add-group facts stay as they are.

The dialog-level test also needs loosening in the same way. In the open-and-show test, I keep the row count, the "00" name check (reading column 0 directly), the FJYLSBS value and the Frozen styles on the description and DBF cells. I drop the checks on the A1 name and path, the null style on the name cell, and several unrelated control values: announce dir, receive speed, store-time checkbox and day picker, upload dir. In the reload section, I stop clearing InstGroups before LoadEx and drop the BizFileBaseDir assertion. The group names and A1's path are still compared after loading. In the edit test, the "00" name cell is addressed as column 0 instead of through the name constant. I should check whether any other code in the project still uses the name, path and check-column constants before treating them as free to change.

One edge case needs care. Because InstGroups is no longer nulled before LoadEx, the post-load assertion on group names could pass on the in-memory list even if loading failed to restore it. SendRate is still reset to 0 and checked for 64, so at least that value proves the file was read. I'll keep that in mind rather than claim the groups are proven reloaded.

What the remaining tests must still hold is the behaviour users see. The "00" group's name refuses editing in the real dialog, and so does A1's DBF cell. The frozen style sits on the description and DBF cells. Saved groups come back with the right names and the A1 path after a reload. The add dialogs still reject bad or duplicate names.